Two overloads of the time-account filter check each carry their own copy of the same matching loop, so a fix to one can easily miss the other and the two could quietly start disagreeing. The rules should live in one place so every caller filters entries identically. The summary should also say plainly that an excluded account rejects an entry even when an included account is present too.

Today the overload that takes an `IDataDienstplanEintrag` does the whole job inline. A null or empty rule list matches everything. Inside the loop, a rule counts as present only if its `TimeAccount` is non-null and `e.ContainsTimeAccount` finds it. A present exclude returns false at once. Any include rule, present or not, sets `isMatching`, and a present one also sets `isIncluded`. The result is `isIncluded || !isMatching`. The overload taking `hasTimeAccountFunc` walks the same loop, calling `hasTimeAccountFunc(item.TimeAccount, true)` instead. I want the entry overload to delegate with a lambda that calls `e.ContainsTimeAccount` and ignores the bool argument, because the entry lookup has nothing to do with it. That beats pulling a third private helper out of both, since the func overload already is the general form. Before relying on it, I still need to check that its null/empty early return and final expression match the inline copy exactly. The comment about rules without a time account moves into that shared loop, because it describes behaviour that now lives only there.

The edge cases worth keeping are a rule with a null `TimeAccount`, which never counts as present, and an include rule with a null account, which still makes the filter demand an include match. Tests should pin down five cases. A null list and an empty list both match. An entry holding both an excluded and an included account is rejected. A lone include rule with a null account rejects the entry. Exclude-only rules whose accounts are absent accept it.